Several throw sites in this reporting code build an exception into a throwaway local variable and then throw that variable, instead of throwing it directly. The pattern adds noise and makes the error paths harder to read. Tidy these sites so each one throws directly, with behaviour unchanged.

In this result-set-style class, the catch blocks that map an underlying exception assign a new SQLException built from Throwable.instancehelper_getMessage(mapped) to a local ex2, then throw ex2 on the next line. The "No current row" guard does the same thing with a local ex. None of these locals is used for anything else. That holds even where a debug flag first passes mapped to BaseUtils.debug. So I can fold each one into a single throw new SQLException(...) with the same argument. The exception type, the message text and the point of the throw all stay the same.

The same two-step pattern appears elsewhere: a string mMsg built by StringBuilder and thrown as IllegalArgumentException or IndexOutOfBoundsException, and a Throwable t or ee in the image-dimension checks. I am cleaning those up in the same pass. Existing tests should still pass without changes. A test worth having calls the column accessor with no current row and checks that it gets SQLException with message "No current row".